The store's leaderboard screen sends the wrong scores. Each "Map N" board should get map N's own score, but every board gets the bomb level of whichever map is currently selected. The competitive boards get a bomb level instead of the player's competitive wins, and the hostage boards get a bomb level instead of the hostage level. The game-over rank button has the same mix-up for competitive and hostage.

In the weapon store, the Watch button never appears for a locked weapon, so ad unlocks can't be reached. After a watch unlock, the buttons keep showing the locked state instead of offering Equip.

In the store's leaderboard handler, each mode button works out a map number. For Map1Mode1 and Map1Mode3 it takes the parent object's name with "Map" stripped; the competitive case uses a `map` value computed earlier. That number picks the board ID, but every branch then submits `GameR.modeManager.getBombBreakModeLevel(GameR.mapManager.curMapIndex-1)`. So the board is chosen by the button's row, while the score comes from whatever map is current. If map 1 is selected and the player presses the button on the Map2 row, LEADERBOARD_ID_BOMB_MAP2 receives map 1's level. The competitive and hostage branches look like copy-paste: they also read the bomb level, so those boards get a number from an unrelated mode.

For the bomb case, I'll pass a fixed index per board: board N reads level N-1, because the stored levels are zero-based. I'd rather use the literal index in each case than reuse `curMapIndex`. Tying the score to the row makes the result independent of the selected map, which is what a leaderboard screen listing all four maps should do. I'll also update the comment above the switch to say this. Hostage boards get the same treatment with `getHostageRescueModeLevel(0..3)`. Competitive boards submit `PlayerRManager.player.CWin`, which is probably the competitive win count shown under the Competitive label. It is a single player total, not per map, so all four competitive boards get the same value. Names outside 1..4 still submit nothing and still open the leaderboards, as before.

The game-over screen's RankBtn handler has the same wrong reads for competitive and hostage, so it needs the same fix there. That screen really is about the current map, so `curMapIndex-1` stays correct there; only the getter changes for hostage, and competitive uses the wins. Its comment should mention the wins too.

In the weapon store's display code, the branch that shows the buy button and describes the remaining ad count also calls `watchBtn.SetActive(false)`. The button meant to drive that count is therefore never visible. The current test only gets around this by sending OnClick to the Watch object directly. It should be `SetActive(true)` in that branch. In the unlock path, when the watch count reaches the requirement, the code activates the weapon, equips it and shows "Unlock ... Success.", but never refreshes the panel. Only the not-yet-unlocked path calls `ShowWp()`. So Buy stays visible and Equip stays hidden. I'll call `ShowWp()` after the equip step and before the message, so the panel redraws from the new state.

Edge cases: boards should now not depend on `curMapIndex` at all. Changing the selected map before opening the rank screen must leave the submitted values unchanged. Competitive boards all reading one counter is intended. For the watch flow, the redraw has to come after `active` is set, or it will still draw the locked state.

Tests should pin these down:
- Set different bomb, hostage and competitive values, leave some other map selected, then click Map1 bomb, Map3 competitive and Map2 hostage. Assert the exact values submitted, not just that the board keys exist, and check the "board ..." output line.
- In the watch test, click Watch through the UI both times so its visibility is exercised.
- After the unlock, assert that BuyBtn is inactive and Equip is active.
- On the game-over screen, assert that the hostage level and the competitive wins land on the map-1 boards.